The time bomb's blast (effect and damage) currently goes off whenever the bomb object is destroyed for any reason, including scene unload. It should only detonate when its timer actually runs out, so that leaving or reloading a scene doesn't trigger a stray explosion.

Right now the timed path in TimeBombController spawns an effect and then calls Destroy(gameObject), relying on OnDestroy to apply the blast. OnDestroy instantiates "Pr_Bomb_Effect", positions and scales it and presumably does the damage. But Unity calls OnDestroy on every destruction, including scene unload, so a bomb still ticking when the scene goes away blows up anyway. That can also create objects during teardown.

I could move the blast out of OnDestroy into the timer branch. But the existing comment and structure clearly depend on OnDestroy carrying the blast, and other code may destroy the bomb expecting that. So the smaller change is a private b_Exploded flag, set just before Destroy(gameObject) in the timer branch. OnDestroy returns early when it is unset. I'll update the summary comment to match. A test should check that destroying the bomb before the timer expires spawns no effect, and that expiry still does.